Product analytics from the desktop app do not reach our PostHog project. At startup, analytics is given only the HTTP client and no project key or host. Sign-in is also invisible to us: we cannot tell whether the link-based sign-in finished or failed. Builds that still carry the placeholder key must not send anything.

Right now the App startup calls Analytics.Configure with only Services.Http. The PostHog project and host are never passed in, so events captured anywhere in the app have no configured destination. I want startup to read ValbeLixConfig.PostHogApiKey and ValbeLixConfig.PostHogHost and hand them to Configure. If the key still starts with "YOUR_" (an ordinal comparison), I pass null, and Analytics should then drop events rather than post them with a placeholder key. How Analytics handles a null key still needs a look. This follows the same move to config-driven values that the Supabase client and SseChatClient are making for the anon key.

For sign-in, CompleteSignInAsync already has a try/catch around Services.Auth.CompleteSignInAsync. I'll capture a completion event after the await succeeds. In the catch, next to ErrorReporter.Capture, I'll capture a failure event carrying ex.Message as "error". The event names go through shared AnalyticsEvents constants, matching the paywall and onboarding views, instead of inline strings. A test should check that a placeholder key leads to a null key and that the failure path records the error property.